The ribbon's layout code is built around a base class for measured, positioned items, but that class has an unclear, meaningless name. It appears everywhere: in the control box menu's item lists, focus handling, keyboard navigation, drag-and-drop reordering, the base drop-down menu, command panels and gallery layouts. Readers cannot tell what it is without tracing through the code. Give this type and the drag data property that carries it a descriptive name that says what they are, across the whole ribbon project. Behaviour must not change: menus, galleries, key tips and design-time reordering should work exactly as they do now.

The control box menu class JNSAJ keeps a flat list, allItems, filled in BuildItemList from the items of leftPanel and rightPanel. It walks that list for first-item selection, for up and down navigation that skips separators, for GetLastNonSeparatorItem and for key tip collection. Every one of these paths is typed against JNSW, the shared base of menu and panel layout items. The name says nothing. The type is a layout item, because it has bounds in ml, a Command, a CommandType and HasChildren. So I am renaming it LayoutItem, which says exactly that.

The rename goes well beyond this file. The base menu JNSO declares ownerItem, focusItem, designHotItem, selectedItem, designSelectedItem and mouseItem with this type. Its constructor takes an item of it, and FocusItem, SelectedItem and GetItemOfCommand expose it. JNSBD derives from it and holds items, FocusedItem, PressedItem, GetLayoutItem and LastItem. The gallery layout JNSCY keeps its items list, hotItem, HotItem and a constructor parameter of the same type. The JNSAJ override of ShowChildMenu must keep the same parameter type as the base declaration in JNSO, or it stops compiling as an override. So the base and the override have to change together. The other files that change alongside probably include the class declaration itself and further subclasses, and I still need to check them all.

The drag-and-drop handler needs extra care. The data object JNSCQ exposes the dragged item through a property named the same as the type. If I rename only the type, the property keeps the unclear name. I am renaming the property to LayoutItem as well, so the drop code reads jNSCQ.LayoutItem.Command. A property that shares its type's name is legal C#, so the pattern holds under the new name. Inside JNSCQ, member access and type references can both resolve as written. I want to confirm that at compile time rather than assume it.

I could rename the local variables too, such as jNSW and jNSW2 in the drop handler and the arrow-key paths. I am leaving those local names as they are. Changing only type references and the one property name keeps the work mechanical and easy to review: each edit swaps one old name for the new one and nothing else. The drop handler compares jNSW != jNSCQ.LayoutItem by reference, as it compared against the old property before. The index lookups into leftPanel, rightPanel and bottomPanel and the InsertInternal versus Insert branching on menu.LeftCommands, RightCommands and BottomCommands stay the same. Casts to JNSDI for SelectFirstItem and the JNSBD type checks are unaffected.

The rename has some risky spots. The cast (this as JNSW).Owner in JNSBD must become the new name. Generic declarations like IList and List instances must use the new type argument, or assignments between the panel's items and other lists will not compile. Any reflection or designer serialization that refers to the type by string would not be caught by the compiler. I should search for the old name as text, not just build.

A clean build of the whole ribbon project is the first check, with no leftover references to the old name. After that, tests should show that behaviour is unchanged. Opening the control box menu should focus the first selectable non-separator item. Left and right arrows should move between panels by vertical position, falling back to LastItem when nothing is at that height. Up and down should skip separators. Key tips should still be collected from allItems. A design-time drag of a command onto another item should reorder it within LeftCommands, RightCommands or BottomCommands, or move it between them.